Across the user group manager and several neighbouring classes, argument and state checks first build the error message into a throwaway local (text, text2, text3 and so on) and only then throw. This adds noise to a file that is already long and full of guard clauses, and the numbered names say nothing. I want each guard to throw its exception with the message built inline, so the checks read as one statement. Nothing visible may change: the same exception types, the same message texts, raised under the same conditions and in the same order.

Today every guard in the group manager has the same two-step shape. The constructor checks persistence, searchEngine and authGroupMembersProvider for null. The initialization path checks groupTypes for emptiness, missing predefined types and duplicate predefined keys, and whether groupTypeDefs is already set. The tree checks use messageFactory for level limits, flat structure and cycles. Each of these first assigns a message to a local named text, text2, text3 or text4 and then passes that local to an IllegalArgumentException, IllegalStateException or UnsupportedOperationException. The search method follows the same pattern for phrase, additionalExpressions, boostingExpressions and maxResults, and so do the two methods that take membershipTypes. The locals are never read again, and their numbered names carry no meaning, so the reader has to check that each one really is used only once.

The fix is mechanical: pass the message expression straight to the exception constructor. I thought about other approaches the code seems to invite. UsersAndGroups.throwIfNullOrContainsNull and the local null-check helper that builds "name must not be null" already exist, and many of the null checks could go through a helper like that. But that would change where the exception comes from and possibly its wording, for example "persistence must not be null" against a generated form. That is a behaviour change, not a cleanup. The same applies to swapping the StringBuilder chains for String.format or concatenation. I keep every expression exactly as it is and only remove the temporary.

Evaluation order is where I have to be careful. In the two-step form the message is fully built before the exception object exists. In the inline form it is an argument, so it is still evaluated before the constructor runs. messageFactory.apply is still called exactly once per failing check, and the (string) cast stays. The typeNames computation for missing types and the groupKeys list for duplicates stay as separate statements ahead of the throw, because they are real intermediate values, so the stream work happens in the same place. In the cycle check, the self-parent case and the visited-ancestor case both keep the "it would lead to cycle" text. The already-initialized check inside the try block keeps its position after the list validations, as its comment says. The UnsupportedOperationException for types that allow non-unique names still fires before awaitInitialization, and the maxResults check still runs before waiting for initialization.

The same treatment belongs in the sibling classes that share this style. These include the group persistence initialization checks (there the locals are called message), the user manager checks (msg), the file persistence folder checks, and the recovery text-area stream that rejects a non-positive maxlin. I apply exactly the same rule there: no new helpers, unchanged message texts including the localized MSG.getMsg calls, and unchanged exception classes. Other files that use the pattern probably need the same pass, and I should search for a local string assignment directly followed by a throw that uses it.

A few spots need a second look. If any of these locals were read after the throw, or inside a catch, inlining would break compilation. As far as I can tell each one is dead right after the throw, because the throw ends the branch. I also watch for scope collisions: several methods use numbered variants of the name text across branches, and removing the locals only removes declarations, so nothing new can collide.

Tests should lock in the observable contract rather than the layout. For the constructor, each null dependency should raise IllegalArgumentException with its exact message. For initialization, an empty type list, a missing predefined type (the message lists the type names), duplicate predefined keys and a second initialization attempt (IllegalStateException) each need a case. Self-parenting and longer loops should both give the cycle message. Exceeding maxTreeLevel, or a parent under a type with a limit of 1, should give the level messages. The search guards need a case for maxResults of zero. Where tests for the other classes already exist, they should pass unchanged.